The main capture window's code uses names that say nothing about their purpose. The brightness range read from the camera lives in bare fields called min, max, lvalue, ldefault and flag, next to clearly named saturation fields. The placeholder photo is ph, the touch-key thread is t, a folder dialog is called path, and the flag IsTouchKeyBlock means the opposite of what it holds. One line also sets isLicense twice to the same value. This makes the device-change and touch-key code hard to follow. Please give these clear names and remove the redundant assignment. Behaviour must not change.

In this window, GetVideoParameter is called with parameter index 0 for brightness and index 3 for saturation. It runs at startup and again when the device changes, because a new device can report different limits. The saturation results go into satmin, satmax, satlvalue, satldefault and satflag. The brightness results go into public statics called plain min, max, lvalue, ldefault and flag. Nothing in those names says they belong to brightness, and flag sits uneasily beside the other flag-like locals. I'll rename them brightmin, brightmax, brightlvalue, brightldefault and brightflag so they match the saturation set. Since they are public static, other classes may read them, so I need to search the whole project for every use and not only the calls here.

The placeholder photo that gets dropped from _photos when the device changes is called ph, and even its comment has to explain what it is. I'll rename it loadingPhoto. The guard stays the same: null check, then Dispatcher.Invoke, then Contains, then Remove. The field declaration and DeletePhoto, which also removes it, have to follow. Some other partial of the window probably assigns this photo, and that code still needs a look.

The touch-key loop runs on a thread held in a field named t. I'll call it _threadTouchKey, in both the constructor call and Start. IsTouchKeyBlock is set to false just before GetSnapState(nCurDev) and to true just after it. The comment there says a blocked camera gives no signal, so the flag really records whether the call has come back. "Block" reads as the reverse of that. IsTouchKeyAnswered says it directly. The values and where they are set stay as they are, so any code reading the flag keeps the same meaning, true once the call has returned. I still need to check every reader so none is left on the old name.

There are smaller local fixes too. The FolderBrowserDialog variable is named path, so path.SelectedPath reads oddly, and the string we want is the selected path. I'll call it fbd. The ResolutionChanged lambda's sed parameter becomes s, and the matching handler elsewhere gets sender. In the license callback, the PDF line reads radio_PDF.IsEnabled = isLicense = args.IsCameraLicense, and the TIF line right after it assigns isLicense again from the same value. The first assignment adds nothing. I'll keep it only on the TIF line, so isLicense ends with the same value and both radio buttons are still enabled or disabled the same way. The matching handler in the other partial file has the same double assignment and gets the same edit.

I won't wrap the brightness values in a struct or merge them with the saturation set, even though the repeated five-ref calls suggest it. That would change public members and call shapes that other code may use. This task is a rename with no change in behaviour, and matching the existing sat* pattern is the smallest clear step.

Nothing should act differently afterwards. The main check is that the whole project builds with no leftover reference to the old names, including any XAML or other partial files. After that, these should hold. Brightness and saturation limits are read again after a device swap and are still read with indices 0 and 3. The placeholder photo is still removed only if it is in _photos. The PDF and TIF options still follow IsCameraLicense. Choosing a folder still updates txt_folder's tooltip and si.Folder. The touch-key thread still starts and reacts to the pressed state.